Three things go wrong around the cat's begging visits. A cat that is left alone during a visit never comes back to beg again, even while the character stays in the room. A stroke that is underway when a visit ends gets cut short instead of finishing. Tapping the bought fan in the decorations reports an error, though the fan should simply not respond. The cat should keep visiting on its timer, strokes should play out, and tapping the fan should do nothing. Tests should cover all three.

When a visit starts, the coquetry code clears `_isRoleInRoom` so the visit is not repeated. That flag also gates the timer in `WaiteCoquetryAsync`. When the visit ends the flag stays cleared, so every later wait finds it false and the cat never returns until `RoleOpenCatCoquetry` runs again. The fix is to restore the flag when the visit ends, from `roleUnit.State == RoleState.Room`. That means a wait chain can now outlive a cancel. So `EnableCoquetryAsync` keeps the `_cts` that was current when its wait began and stops if that source was cancelled. It should not read whatever `_cts` holds afterwards.

The stroke problem is an inverted check in the "lu" handling. It returns when lu is not playing and switches to "gay" while lu is still playing, which cuts the stroke off. Flipping the condition lets lu finish. The fan problem comes from the component-name lookup: the fan is not a registered unit, so the lookup returns null, and that probably breaks something later when the fan is tapped. Returning an empty string finds no unit and the tap does nothing. Alongside these, `Combo` stops restarting its animation from the completion callback, and the head clears `animationState` when it is hidden, so the speed starts fresh.

For the tests, the existing "left alone" test now has to push `_millisecondsDelay` out to a minute. Otherwise the cat's next visit could turn it back on before the assertion. A new test checks that the cat does come back. `Task.Delay` runs on real time, so that test sleeps briefly between frames with a bounded loop. Another test taps the cat, ends the visit, and expects `xia_lu` to be playing with the hand still shown. The decoration test now taps the fan and expects no errors.